The code repeats values it already has in named form. The plexus link distance recomputes the region width inline, and the angle math uses a bare degrees-per-radian literal. The same expressions are duplicated and can drift apart when one copy changes. They should use the existing values so each is defined in one place.

In the Plexus setup, regionWidth is presumably assigned just before regionHeight, and minPointDist repeats its division as plexusWidth / regionsCountByX times 0.9. If the region calculation ever changes, the link distance would silently stop matching the real region size. The comment's guarantee that partners lie in the same or an adjacent region depends on those two values matching. Using regionWidth directly keeps them tied together. I should confirm that regionWidth is really assigned before this line and to the same value, because otherwise the result would differ.

In LinePlexus.GetZ, the factor 57.29578f converts the Acos result from radians to degrees. Mathf.Rad2Deg is Unity's named constant for that conversion, so the behaviour stays the same and the intent becomes readable. I leave the sign flip for negative y untouched. Elsewhere the same cleanup swaps hard-coded loop counts for array lengths. A quick test should check that minPointDist and the GetZ angles are unchanged.